The local variable names in the item's model and effect setup are misleading, and one local is never used. `Loaded` holds a prefab. `particleSystem` actually holds a ParticleSystemRenderer. Its neighbours are numbered (`particleSystem2`, `particleSystem3`), and one of those is a SkinnedMeshRenderer, not a particle system. The light is called `lightlight`. There is also an EffectComponent that is fetched into a local and then never read. I want these locals renamed to say what they hold, and the dead local dropped. This makes the setup code easier to read and maintain, and the runtime behaviour must stay exactly the same.

In AssignItemModels, the code loads "Cartridge.prefab" from the Talberia bundle into a local called `Loaded`. It passes that to UpdateGameObjectShader to make the pickup model. It then clones it with PrefabAPI.InstantiateClone as "CartDisplay" for the display model. The object is a prefab, so `prefab` describes it better than a past-tense verb. The rename touches the declaration and its two uses, and nothing else.

Further down, in the effect setup, `woolieEffect` gets an EffectComponent and a DestroyOnTimer through AddComponent. The next line fetches the EffectComponent into `woolieComponent`, and that local is never read again. Removing that GetComponent line changes nothing, because the component was already added on the line before and the lookup had no side effect. The DestroyOnTimer setup stays as it is: enabled is true and duration is 4.

The variable `particleSystem` is typed ParticleSystemRenderer. Calling it that invites confusion with the ParticleSystem component. It is also awkward because `particleSystem` reads like the deprecated Component property name on Unity types. I'll call it `particleRenderer`. On the Blessed clone, `particleSystem2` comes from the "Big Feathers" child, so `featherRenderer` fits. `particleSystem3` is a SkinnedMeshRenderer on "WingEffect/HippoEffectWingsMesh", so calling it a particle system was simply wrong, and `wingRenderer` fits. `lightlight` becomes `light`.

I considered a few other options. I could inline the single-use locals and chain the SetSharedMaterials calls directly onto the GetComponent calls. That would shorten the code, but it drops the named handle that helps explain which child is being edited. I could also pull the material assignments into a helper. That is a larger restructuring than this cleanup needs. Plain renames keep every call, argument and order unchanged, so the risk is minimal.

There are a few edge cases to check. First, the new names must not clash with anything in scope. The name `light` inside a method of a class that probably doesn't derive from Component should be fine, but I'll confirm the class isn't a MonoBehaviour, where `light` would hide an inherited member. Second, all of these are method locals, so no other file can reference them. The existing comments stay accurate: the one about the second argument limiting the override to one material slot, and the one about the purple tint of 216, 0, 255. The addressable GUIDs and the Find paths stay exactly as they are.

There is no behaviour to pin down beyond what already exists, so the check is that everything still compiles and loads the same way. Concretely, the pickup and display models should come from the same prefab. The woolie effect should still destroy itself after 4 seconds with its overridden material. The Blessed effect should still lose its PP and TextCamScaler children and keep its purple light and swapped feather and wing materials. A quick in-game look at the item pickup and both effects would confirm nothing shifted.